The wall-building scripts hold a few throwaway locals that only copy a field or a computed value before it gets assigned. In the wall creator, the height is copied into a local before being written to the wall's Y scale. The sign offset is stored in a float named as if it were a Y value, even though it is the X coordinate. That misleading name repeats in all three sign branches. I want this cleaned up so the code reads directly, with no change to wall size, tags or sign placement.

Right now the wall-building code in CreadorMuros copies altura_muro into a local altura before writing it into the Y component of the wall's localScale. That extra step adds nothing. The sign code is worse. Each of the three distance branches computes letrero.transform.localPosition.x + 2 into a float called posicion_letrero_y, reads localPosition into a Vector3, and assigns that float to its x. The value is correct, but the "_y" name says the opposite of what happens, which is exactly the kind of thing that leads someone to "fix" it onto the wrong axis later.

I'll write altura_muro straight into escala_y.y. In each branch I'll read localPosition, do posicion_letrero.x += 2, and write it back. I considered pulling the three identical branches into a helper that takes the prefab. I'm leaving them as is for now, because the task is to remove noise without reshaping control flow. The distance thresholds stay exactly as they are: magnitude >= 80 and < 210 for prefab_letrero_70, and >= 30 and < 80 for prefab_letrero_20, alongside the first branch. The offset remains in the wall's local space, so the parent scale still stretches it, as the existing comment explains.

CreadorMurosTriggers has the same pattern with anchura and altura locals feeding the X and Y scale, so it gets the same inlining. Other scripts with similar copies probably exist and need a look. A useful check is that a generated wall has Y scale equal to altura_muro, and that each sign's local X is its prefab's local X plus 2, for distances in each band.